When the custom replay length editor opens, either because "Custom" is picked or because a non-standard clip duration is set, its input should start from the current length rather than stale or empty text. Switching back to a standard length should leave the draft alone. The call sites should make this intent clear.

Today SetCustomReplayLengthEditorVisible takes an `announce` flag. It is passed true when the duration setter finds a non-standard value and when the selected option value is 0, the "Custom" choice that keeps the current length. It is passed false when a standard option is chosen, where the editor closes before ClipDurationSeconds is set. What callers need from that flag is whether the editor's draft text gets filled from the current length when it opens. "Announce" does not say that, so the flag's meaning is easy to misread, and its current body probably does not fill the draft reliably.

I'm renaming the parameter to `seedDraft` and making the method body, which still needs a look, write the current ClipDurationSeconds into the draft when the flag is true. Each call site keeps its existing true or false value. I'm not adding a separate seeding call at each site, because the three paths would drift apart. Tests should check that choosing option 0 or setting a non-standard duration opens the editor with the draft equal to the current length. Choosing a standard option should close the editor, leave the draft unchanged, and update SelectedReplayLengthOptionValue.